The blood meter is written to its slider in two places in GMTHIRTEEN, and both carry an explicit float cast that adds noise. Those assignments should read plainly while the slider keeps showing exactly the same value as today.

Right now GMTHIRTEEN assigns myBloodMeter to myBloodGUI.value in two spots: during setup, just before the meter is clamped at zero, and in the method that increments the meter twice. Both use an explicit float cast. The slider's value is a float, and the meter converts to it implicitly, so the cast adds nothing. The meter's declared type is not visible in these spots. I still need to check it, and other places that read or write it, to confirm the conversion stays implicit and nothing narrows.

I am only dropping the cast. I am not moving the assignment after the clamp, because the comment says the slider deliberately takes the value before clamping and bounds its own display. A test should confirm that after the increment method the slider equals the meter, up by two. It should also confirm that a negative starting meter still reaches the slider before the field is set to 0.